The stock test's low-stock check commits to how the workshop threshold behaves when it is -1 or missing, which is not what this test is about. It should pin down only the rule that the message appears below the threshold and not at it.

The test builds an in-stock article with a stock of 4, sets SogliaMinimaText to "sotto soglia" and then runs CheckThreshold for the thresholds 5, 4, -1 and null in sequence, reading the text after each call. The comment calls -1 and null "no check". Because the calls share one article, the 4 case has already cleared the text, so the -1 and null cases would yield "" whether CheckThreshold skips them or clears the text again. They add a claim without really testing it. Whether CheckThreshold treats those values specially still needs a look in its own code. I am not settling it here.

I keep the case below the threshold and the case exactly at it, so the test still pins down a strict "below" comparison. I also trim the comment to match. The controlla helper can keep its double? parameter. Related tests in other files are being trimmed of assertions beyond their own subject in the same way.